The n dB points readout label on the spectrum graph is not placed well relative to its pair of markers. It should sit just to the right of the right-hand point, so it doesn't cover the trace between the points. When the pair is near the right edge of the plot, it should flip to the left of the point so it stays visible.

The test gives the rule I want. With the pair at 1.1e9 and 1.2e9, Label1.X must lie beyond XTransform(1.2e9). With the pair at 1.9e9 and 1.95e9, it must fall before XTransform(1.95e9). So the label anchors on the right point's screen position. It goes rightward by default and falls back to the left side only when there is not enough room before the right end of the plot. The right end is probably HorzIntRange.RangeEnd. I still need to check how the layout code positions Label1 today and how it measures the label width. The flip has to use the real extent, not a fixed offset.

For the test I use the stock spectrum graph and its first NdBPts item, set Valid and Visible, and run GraphHost.Layout twice. I only compare X positions, not exact pixels, so the test does not depend on font metrics. I also need to make sure a hidden or invalid pair still skips layout.